Code coverage for the StandardDomain model assembly is understated. Classes such as GLResponseOperation carry the ExcludeFromCodeCoverage attribute, so their real logic never shows up in coverage reports. The files also pile up unused using directives. Coverage should reflect what the tests actually exercise, and the imports should be tidy.

GLResponseOperation is a partial class that derives from SingleBranchOperation and implements IDipOperation, IOperationOutletPressure and IGLResponseOperation. It holds real behaviour, for example the m_NitrogenTemperatureCorrectionType state, yet the ExcludeFromCodeCoverage attribute on it hides all of that from coverage tooling. The same blanket exclusion sits on the QueryProcessor nested classes and on Seabed_510_2013_MetaModel. I drop the attribute rather than narrow it to members, because the intent is to measure these types honestly. The using for Velroren.Production.Engineering.Messages looks unused here, so I remove it too.

Because the class is partial, I still need to check the other parts for a duplicate of the attribute. The generated Seabed metamodel has to become partial so it matches its hand-written half. Once that change is made, both halves of that class lack the attribute. No test changes behaviour. The build must still compile with the usings removed, and the coverage report should now list GLResponseOperation.